The private helper that attaches the execution-status handler to every activity in a workflow's tree is named AsignActivities. The name is misspelled and does not say what the method does. It should get a name that describes subscribing, so readers of the start-up path know why it runs before Execute.

Right now AsignActivities walks the activity tree. It adds activity_ExecutionStatusChanged to each activity's ExecutionStatusChanged event and recurses into activity.Activities. Its only caller is the start path, which sets Status to Running and calls it just before Activity.Execute, so that closes raised during the run reach the handler. "Asign" reads like assignment of activities, not event subscription, so the name misleads. I'll rename it to SubscribeToActivities and update both the call site and the recursive call. The behaviour stays exactly the same. The summary already warns that each call adds another handler to every activity, and that stays true.

This is part of a wider naming cleanup in other files, such as InitWorkflowRuntime becoming LoadWorkflow. The method is private, so nothing outside this class binds to it, although I should still search for any reflection or string references. No new test is needed beyond the existing ones passing. A run should still show handlers attached before Execute.